The document SQL error handler reports a report foreign-key violation under the "PlotCrop" and then "Reports" property path. It needs to build and run, including in tests without SQL Server, without depending on the plot-crop and document-collection types, while keeping those path names.

Today the handler looks up the entity in businessResult.EntitiesRef and walks PropertiesRef[nameof(PlotCropPV.PlotCrop)], then EntityChildRef[entity.Reports], then PropertiesRef[nameof(DocumentCollection.Reports)]. It adds an SQL.FKViolation at level Detected with the message key "Core.Printing.Document.Message.DocumentDalFKReport". The nameof expressions are the only reason this code needs PlotCropPV and DocumentCollection. DocumentCollection is probably being reorganised: a settings class now refers to it as Lanlavik.PV.Common.Printing.Document.DocumentCollection. So these compile-time references either break or pull in a dependency this code should not carry. That needs a look across the project.

I'll replace the nameof expressions with the literal strings they produced, "PlotCrop" and "Reports", and add a comment noting where the names come from. Clients and UI bindings probably match on these exact names, so the path must not change. Using the literals instead of new references keeps the strings the same. The catch is that a later rename of either property will not follow automatically. A test should raise the FK case and check that the violation sits under ["PlotCrop"], then the entity's Reports child, then ["Reports"], with the same kind, level and message key.